The screen tests tie themselves to a planning document. Each file's header comment cites ranges like "JOBS.md 82–88", and the test methods carry "JobNN_" prefixes such as Job82_ShopList_ShowsGoodsAndRowAsksDetail. These numbers point at a work list that means nothing to someone reading the tests. They will also go stale as that list changes. I want the job references gone from the shop, ranking, bond and ad tests and from the sibling test files. Each test should be named only for the behaviour it checks, so that names and headers describe the code rather than the plan it came from.

Today the shop test file opens with a comment listing the screens it covers: 商店视图, 商店详情视图, 排行视图, 羁绊视图 and 广告界面视图. The comment ends with "(JOBS.md 82–88)". Every [Fact] inside ShopTests starts with a job number: Job82 through Job88, one per test. The rest of each name already states the behaviour, for example AdPanel_ShowAdReplyCallsDeviceWithUserAndContent. That makes the number pure bookkeeping. The same pattern appears across the sibling files: items 55–57, reconnect 39–41, equipment 58–66, skills/treasures/formations 67–75, and cultivation/race/soul 76–81.

The fix is mechanical. I drop the parenthetical from each header comment and strip the "JobNN_" prefix from each method name. I keep the descriptive remainder exactly as it is. I considered renumbering or moving the mapping into attributes, but that still couples the tests to an external list. The descriptive suffixes are already unique within each class, so nothing else is needed to tell the tests apart.

The edge cases are collisions and duplicates. ReconnectTests has two methods that both start with Job39_: ConnectionLost_ShowsOverlayReconnectsAndHides and ServerGone_OverlayStaysAndKeepsTrying. Their suffixes differ, so both survive the rename. Within ShopTests, the two AdPanel tests also stay distinct after stripping. I should check that no stripped name clashes with a helper already in the class or in ScreenTest/GameTest, such as OpenShopDetail, Show, Get or Run. The renamed names don't overlap with those. Anything that refers to tests by name also needs a look: filters in scripts or CI configs, or other comments mentioning "Job82". Xunit discovers tests by [Fact], not by name, so discovery itself is unaffected. The remaining files in the change probably follow the same treatment.

There is no behavioural change, so no new test is needed. The check is that the suite still builds and every previously passing test passes under its new name. A search for "JOBS.md" and "Job[0-9]" across the test project should then come back empty.